The Extract wizard tests carry their own copies of test helpers that already exist in the wizard tests. These include opening the Shop project, double-clicking the Main global in the explorer, finding the assignment editor, pressing a navigator button and finding a wizard field. The two copies can drift apart. If the way the Main editor is opened changes, it has to be fixed in two places. I want the Extract wizard tests to reuse the shared wizard-test helpers so there is one definition of each, and the tests should keep doing the same thing.

Right now InExtractWizard builds its own Drive sequence. It waits for the window to be visible and opens ShopFile from the MRU list. Once a project is loaded, it adds a "Name" NamedKind with an h2 css selector, double-clicks the Main node under Globals, and clicks Extract in the editor's WizardMenu. The class also defines private Editor, Press and Field helpers. WizardTests has the same helpers as private statics, and its InMainEditor already does the open-and-double-click part. The duplication exists only because those helpers are private.

My plan is to make InMainEditor, Editor, Code, Main, Choose, Button, Press and Field internal in WizardTests. Then ExtractWizardTests can bring them in with a using static for WizardTests and drop its local copies. InExtractWizard becomes InMainEditor plus one Then step that adds the Name kind and calls Choose(Editor(window), "Extract"). I'm not giving the tests a shared base class, because both classes already reuse helpers through using static, as they do with MainWindowTests and Ui.

The main edge case is ordering. The Name kind used to be added inside the When step that waits for window.Project, before the double-click. Now it is added in a Then step after InMainEditor has already opened the editor. So the selector is added after the editor is open and before Extract is chosen, and the doc comment should say that. I still need to check that the Extract wizard reads Project.Kinds when the wizard opens, not when the editor opens. Grid and Rows stay local. The existing Extract tests passing unchanged is the real check. They should still see both selectors in the columns grid.